The proxy option handling in the PdfSigning code calls the proxy settings object through methods with unclear names such as `_gGe`, `_hrh`, `_FYf` and `_j3G`. A reader cannot tell which call reads or writes the host, port, realm, user name, password, authentication schemes or proprietary authorization. That makes this code hard to review and easy to break when options are added or changed. The handling should read plainly, with each call saying which proxy value it gets or sets. Behaviour must not change: the same values are stored and returned as before.

Each proxy option branch follows one pattern. When `Store.IsBareKey()` is true, it reads a value from `proxySettings` and returns it as text. The current scheme, port and default scheme are numeric and go through `ToString()`. Otherwise it passes `Store.GetValue()` or `Store.GetIntValue()` to a setter and returns an empty string. The logic is fine. The trouble is that every call goes through a method whose name says nothing, like `_vXc`, `_P8B`, `_3Rd` or `_1Ib`. The only clue to what each one does is the branch it sits in and the odd comment about where the scheme or port is kept.

I want to switch each call to a descriptive member on the same object. That gives GetCurrentScheme/SetCurrentScheme, SetProprietaryAuthorization, GetPassword, GetUserName, GetHost/SetHost, GetPort/SetPort, GetDefaultScheme/SetDefaultScheme and GetRealm/SetRealm. No other file changes, so I still need to check that the proxy settings type already exposes these names. I also need to confirm that each one is the exact counterpart of the call it replaces, with the same argument types (int for scheme and port, string for host, realm and authorization) and the same return types. I could wrap the unclear calls in local helpers inside this file, but that adds a second layer of names over the same operations. Calling the readable members directly is simpler.

Nothing else in the branches should change. The `IsBareKey` checks, the `ToString()` conversions, the empty-string returns, and the password and user-name setter paths I am not touching all stay as they are. A test should pin the behaviour down for each option. After a set, a bare-key read should return the same value, with port and both schemes coming back as their decimal text. Every set should return "". The getters must also really be paired with the matching setters, so that the default scheme is never mixed up with the current scheme.